On the customer-service list, pressing a key in the search box opens the detail dialog for the focused case instead of searching. Enter in the keyword box should refresh the list. The Export button also does nothing when clicked. Both should behave as expected.

Right now tsb_Key_KeyDown takes the focused row's ID from gv through GridControlHelper.GetID. If that ID is positive, it opens Fm_CutomerService_Detail with ServiceID set. This runs on every key down, so typing a search keyword pops up a detail dialog. That handler was probably copied from a grid double-click handler. The keyword box should instead trigger a search, so I'll keep the handler but only call RefreshData when e.KeyCode is Keys.Return. Every other key falls through to normal typing. Viewing details stays reachable from the grid itself, which probably still needs a look. The sibling list form has the same copied handler, so it gets the same fix, and there the ScSoft.Portal.Facilities using is no longer needed.

Separately, tsb_Export_Click exists in this form, but the designer never attaches it to tsb_Export.Click. Adding that designer line makes Export work. A test should show that typing does not open a dialog, that Enter refreshes the grid, and that clicking Export runs the export.